Every test suite begins a fresh save with a single profile, "Ann", in the same hand-written way. Each one also re-reads the save file with its own verbose load expression. The repetition is noisy and invites drift between suites. Each of these steps should be written once and shared by every test file.

Right now TrophyTests.NewProfile calls Harness.Fresh, then creates "Ann" through CProfileManager. The unlock test reloads the save with CProfileManager.Load(CProfileManager.ConfigPath) and takes the current profile from it. The same pair of steps appears in MapTests, ShopTests, PuzzleTests and Harness.StartBar. The reload expression is also in MenuTests, BarTests and TutorialTests, and ShopTests keeps a private Saved helper for it.

I'll put both on Harness. One helper returns the new current SProfile. The other returns the loaded CProfileManager, not just the current profile, because some callers need GetProfile(0), GetProfilesCount or bPetBearBought. StartBar should call the new profile helper too, keeping its random seed line. Once the last uses go, the now-unused System.IO imports and ShopTests' own Saved can be dropped. In TrophyTests, NewProfile still returns TrophyController.Instance(). Behaviour shouldn't change, so the existing tests, including the unlocked-trophy-persisted assertion, are the check.